The rectangle layer no longer fits the reworked shared feature-layer base. The other layers (heatmap, SVG pin and circle) have moved to the new base constructor, readiness hook and display-mode names, but the rectangle layer still uses the old ones. It still takes a parent polygon layer and an unused layer-type argument, and it still refers to the old mode names. As a result it does not build against the base class. I want it brought into line with its siblings, with no change to what its setters do, so the library compiles and every layer is created and styled the same way.

Today every public setter on the rectangle layer starts by invoking ThrowIfNotReady. The setters are inspectable, clickable, double-clickable, visible, z-index, draggable, editable, and the two display-settings setters. Each one then stores the value in a field and awaits a per-rectangle update through Collection, one index at a time. The display-settings paths store the layer settings first and then pass null to each rectangle, so every rectangle rereads the stored layer styling. The normal path uses EFeatureDisplayMode.NormalAndHighlighedDisplaySettings and the highlight path uses HighlightedDisplaySettingsOnly. The constructor takes a RectanglePolygonLayer parent and an EFeatureLayerType that it never uses. It always passes EFeatureLayerType.Rectangle to the base.

The need comes from the base class rework that the other layers have already followed. The heatmap and SVG pin layers now pass a Func<Task> checkReadiness and a DataClient to the base. They use layer types with a "Layer" suffix, such as HeatmapLayer and SvgPinLayer. Their display modes are now named Normal and Highlight, and they set display settings through SetDisplaySettings plus Collection.SetDisplaySettingsAsync(i, mode, null). The rectangle layer still uses the old names, so it falls out of step.

I will follow the sibling pattern rather than try to keep the old parent-based constructor next to the new one. The parent reference only forwarded readiness and client access, which the base now takes directly. I will drop the featureLayerType parameter because the constructor already ignores it. The readiness call becomes CheckReadiness.Invoke(), and the layer type becomes EFeatureLayerType.RectangleLayer. I will map the display modes one to one: NormalAndHighlighedDisplaySettings becomes Normal and HighlightedDisplaySettingsOnly becomes Highlight. The parameterless GetDisplaySettings currently calls base.GetDisplaySettings() with no argument; it will ask the base explicitly for the Normal entry. The default highlight styling passed in the constructor, a green stroke on a light green fill, stays as it is.

Several things need a careful check. CheckReadiness is a Func<Task>, so Invoke returns a task. I need to confirm how the base expects that readiness check to be observed, and whether the sibling layers await it. The inline comments still describe the old mode names, and one says the highlight getter reads a different mode than the setter writes. Mapping one to one keeps the getter on Normal and the setter on Highlight. I should update those comments to the new names, and that getter mismatch deserves its own look. The ordering also stays the same: each field is stored before its loop, so a failure partway leaves the layer value changed while later rectangles keep the old one. A negative z-index is still ignored. Count is read again on every loop pass.

Anything that builds a RectangleLayer, most likely a polygon or map-level factory, has to pass a readiness delegate and a client instead of a parent and a type. Those callers still need to be found and updated. Any code that switches on EFeatureLayerType.Rectangle, or on the old display-mode names, needs the same rename. The rectangle collection also has to accept the (index, mode, settings) call shape that the siblings use.

A test should build a layer with a stub readiness delegate and client. It should confirm that the reported layer type is RectangleLayer and that the default highlight settings carry the green stroke. Calling SetDisplaySettingsAsync should store the settings under Normal and push null to every rectangle. SetHighlightDisplaySettingsAsync should store under Highlight and leave the normal settings unchanged. The test should also confirm that every setter runs the readiness check before it touches any state.